Client code written against the workflow database's shared common library uses its own names for server events, such as wfNewJobEvent or wfUpdatePrinterEvent, and for the spool-area file setting. The shared enums only know the server-side names, so that client code cannot compile against the common library without a translation layer. Clients also need a hot-folder status update event type that the server enum lacks. The client names should work directly against the shared enums and carry exactly the same numeric values as the server names. Existing values must not shift, so that anything already stored or exchanged keeps its meaning.

The event enum runs from the job events through the printer events and ends at CancelJobRequest, with every value implicit. The file-settings enum starts at SMTPServer = 0 and is also implicitly numbered after that, so SpoolDirectory, UploadDirectory and the rest are positional. Client code refers to the same events and setting under wf-prefixed or different names, and it has one event type of its own, a hot-folder status update, with no server counterpart. I want both sets of names to resolve to the same numbers, so no mapping code is needed and values pass between server and clients unchanged.

Enum aliases do this with little effort: each client name is assigned the server member it matches, so it shares that member's value. A separate client enum with conversion functions would mean another place to keep in sync. Order matters here. The one genuinely new member, wfHotFolderStatusUpdate, has to follow CancelJobRequest directly with an implicit value, so it takes the next free number and cannot land on a value that is already in use. The aliases after it all have explicit values, so they do not disturb it. In the settings enum, SpoolArea needs an explicit SpoolDirectory value. If it were left implicit, UploadDirectory and every setting after it would shift by one.

Aliasing has known side effects. ToString on an aliased value may return either name. Enum.GetValues returns the shared values twice. A switch that names both an alias and its original will not compile. Any code that persists these enums by name, or lists them through reflection, probably needs a look. A test should check that each alias equals its server member, that wfHotFolderStatusUpdate differs from every existing value, that SpoolArea equals SpoolDirectory, and that UploadDirectory and the later settings keep their previous numbers.